On the change-password screen, the current-password check compares the typed text's GetHashCode string directly with the stored value. Passwords stored in the other supported format (Base64 salt and hash) are never accepted, and legacy values may not match reliably. Users need a correct old password accepted and a wrong one rejected, whatever format their stored password is in.

Today, when textBox1 is visible and enabled, the screen loads the user row and rejects the change if textBox1.Text.Trim().GetHashCode().ToString() differs from the password column. The login path already has PasswordMatches, which handles both formats: a numeric value is treated as the legacy hash code, anything else as a Security.HashPassword value. I want the screen to reuse that method rather than copy the logic. So I widen it from private to internal and call it with the trimmed text and the stored value. Whether internal reaches the change-password code across assemblies still needs a look. Reusing the method means both formats behave the same at login and here.

The test should run the real screen through a sequence of four attempts. A wrong old password leaves the stored value unchanged. The right one ("admin") changes it to 5678. Repeating with the stale "admin" is rejected. Using 5678 then succeeds. It also checks that each attempt raises one message, four in total. The test sets userIsAdmin to true, probably because the screen's behaviour depends on it. I reset it to false in the fixture constructor so the flag does not leak into other tests.